The A4 invoice bill report fills its totals, discounts, buy/sell prices and discount descriptions by passing text box contents straight to Math.Round and Math.Abs. Those calls take a string where the framework only accepts numbers. With several numeric overloads to pick from, the compiler probably cannot choose one, so the report does not build cleanly. I want every such call to work on a definite numeric value, so the report compiles and prints the same rounded amounts and positive discount figures as intended. This matters because the report is the customer-facing invoice printout.

Today the report copies values from the bill window (Frm) into its own text boxes. For the invoice totals it calls Math.Round on .txtInvTotalBeforDisc.Text, .txtTotalDiscValue.Text and .txtInvTotalAftertDisc.Text. For the discount descriptions it calls Math.Abs on .txtPercentValue.Text, .txtORDERDISCOUNTVALUE.Text and similar fields. The cash section does the same with .txtOrderCashSum.Text and .txtOrderCashDisc.Text. Every one of these arguments is a String. Math.Round and Math.Abs have both Double and Decimal overloads, and a String reaches either one only by a narrowing conversion. That leaves VB no most-specific candidate, which is probably why these calls fail overload resolution.

The fix is to make the conversion explicit. I'll wrap each string argument in CDbl, so the Double overload is chosen and the program no longer depends on overload resolution. I'm choosing Double over Decimal because the neighbouring cash lines already multiply two text values, for example .txtOrderCashTotal.Text * .txtcurrancyrate.Text. VB evaluates that as Double arithmetic, so those calls already hit the Double overload and I can leave them alone. Using CDbl everywhere keeps the whole report on one numeric type. CDec would change rounding behaviour in only some fields.

The If(..., "0", text) expressions for the foreign-currency buy and sell prices also need the wrapper. Both branches are strings, so the result is a String and hits the same ambiguity. The IIf form in the non-euro buy-price branch is different. IIf returns Object, which becomes a late-bound call that is resolved at run time, so it does not have this problem. I'll leave it, and probably the matching sell-price branch too, and look at them separately if they cause trouble. The CStr(Math.Abs(...)) pieces in the three discount-type branches and in the cash discount text all get CDbl inside Math.Abs. The CStr around them stays.

On edge cases, CDbl does the same conversion the implicit coercion would have attempted, so behaviour for valid input should not change. An empty or non-numeric field still throws an invalid cast, as it would have before. The If/IIf guards only protect the buy and sell price fields from empty text. CDbl parses with the current culture, so a comma-decimal locale reads the text boxes the same way the old implicit coercion did. The invBuyPrice split on "." and the comparison of its first part against 0 stay unchanged. On such a locale that check may still behave oddly, but it is outside this fix.

Other files are being adjusted alongside this one. For example, frmInvBillDetail moves its command and adapter to OleDb types. I still need to look through the rest of the project for other Math.Round or Math.Abs calls that take text directly.

A test should build the report from a bill window with known values and pin down several things. Rounding to two places should give the same text as before, for example a total of "12.5" and a discount of "3.456". A negative discount should print as a positive amount in txtOrderArabicDiscount and txtOrderCashArabicDiscount. An empty foreign-currency buy or sell field should print 0 when the currency is "€". The buy-price-delivery field should be filled only when the integer part of the buy price is zero, so "0.75" prints 0.75 and "12.50" prints blank.